The singleton accessors across the game code are misspelled "sington": the BusContainer static field, ModeInfo.GetSington(), and Main.Sington(). The name is confusing, hard to search for, and looks like a typo to anyone reading or calling it. Every singleton accessor should be spelled "singleton" consistently. Gameplay code and tests should keep compiling and behave exactly as they do now.

BusContainer exposes a public static field named `sington`, which `Awake` assigns to `this`. GetOnBusNode reads it to get the `peoplePrefabLoader` and to add boarded people to `inbusPersons`. The passenger tests check against it too: they expect the bus added in a test to be the same object as the static, and the list of boarded people to equal `getInList`. ModeInfo and Main have the same misspelling in their static getters. I'm fixing the spelling only. Nothing about behaviour changes: `Awake` still registers the instance, and the tests still check identity and list equality.

I'm renaming the names outright rather than keeping the old ones as forwarding aliases. A second name for the same static would make two spellings look valid and would leave the typo in place for good. A rename in C# is caught at compile time, so any caller I miss shows up as a build error rather than a bug at runtime. The catch is serialized data. A public static field isn't serialized by Unity, so scenes and prefabs shouldn't hold the old name. I still need to search the project for text references such as SendMessage strings or reflection on "sington"/"Sington" before I treat the rename as complete. No new tests are needed. The existing passenger, startup and purchase tests, updated to the new names, already pin the behaviour down.